The message manager's lookup method is being renamed so that it says plainly that it produces localized display text. The price-type combobox list has to use the new name, and its two captions must come out exactly as they do today.

Today the list builder returns two ItemCombobox entries, Price_Type_Bugdet and Price_Type_Other. For each caption it first reads a string from BusinessResource.Resource.ResourceManager.GetString using the constant, then passes that string to ftsmain.MsgManager.GetMessage. The same pattern appears in the BY_MONTH/BY_YEAR/BY_RATIO lists, while the HR status and sign tables pass a concatenated key straight to GetMessage, and all of those move to MsgManager.Localize together. The method is probably being renamed on the manager itself, so this file has to follow or it stops compiling. I keep the two-step lookup as it is, rather than folding it into one call, because this is a rename and not a change in how keys resolve.

Nothing else here should change. The item values, their order and the odd Bugdet spelling of the constant all stay untouched. The resource keys also stay, since renaming them could break the lookups. I still need to check that Localize behaves exactly like GetMessage did, for example when the inner GetString returns null for a missing key. A test should pin down that both items keep their values and produce the same localized captions as before.